The header comments on the fix classes begin with an internal tracking number followed by a dash, for example "B-323 —". That number means nothing to anyone reading the source and clutters the description. Each comment should open directly with the problem it addresses, keeping the description text exactly as it is, the same way across all the fix classes.

The block comment above Y4NGZCaveFloorFix describes a placement problem in the Y4NGZCompany interior mod, the "floor-contact-fail" refusals. It then explains the two-step fix. At placement, the slot and its interaction point are re-seated onto a walkable real floor found between 0.3 and 2.5 m from the declared floor. At validation, spots higher than the dominant floor by less than 2.5 m are accepted when the ground there is walkable. The comment opens with "B-323 —". That tag points to a tracker a reader of the code cannot see, so it adds nothing to the explanation.

I drop only the prefix and keep every word after it. No behaviour changes, because only a comment is touched. The same cleanup goes in the other fix classes: SousEmetteursArretFix, GIEcransSyncFix, BiodiversitySonsCachesFix, CodeRebirthExplosionDistanceFix, and the two classes tagged B-334, PoltergeistSonsFix and ButlerSweepFix. I still need to search for other files carrying the "B-" pattern. No test is needed, though the project should still build.